When the process agent pool is built and creating one of the agents fails, the exception propagates before the caller's saved JOM thread context is put back, so the thread stays without its context. The original thread context should be restored whether pool creation succeeds or throws.

The constructor saves the calling thread's JOM context through joobClearThreadContext, which also clears it, so the sessions are created with no context. It then loops, calling CreateAgent and incrementing _initialPoolSize, and only after that calls joobSetThreadContext to restore the saved context. If CreateAgent throws partway through, the restore never runs. The caller's thread is left without its JOM context, and whatever it does next on that thread probably breaks in ways that are hard to trace.

The fix is to wrap the creation loop in try/finally and do the restore and its CheckJomResult in the finally block. I keep the clear call outside the try, because if clearing fails there is nothing to restore. One edge case: if the restore itself fails in the finally after CreateAgent has thrown, CheckJomResult's exception replaces the original one. I accept that for now. A test should make agent creation throw and then check that the thread context equals what it was before construction.